After a farm is unlocked and its popup closes, the "Unlock farm" button still reacts when coins change. Gaining coins later can turn it interactable again even though the farm is already unlocked. A hidden popup should stop following coin or upgrade changes, and the button must stay inactive.

The popup component unhooks its unlock handler (`m_unlockButton.onClick -= Unlock`). But the unlock button is also registered as a listener on `m_Wcframe.upgradeGraph`, probably in `OnEnable` or the refresh path, and nothing removes it when the popup is hidden. So a disabled popup's button keeps getting updates from the upgrade graph. When coins arrive through `ApplicationManager.AddCoins`, it recomputes affordability and can become interactable for a farm that is already unlocked. I'll add an `OnDisable` that calls `upgradeGraph.RemoveListener(m_unlockButton)`, guarded by a null check on `m_Wcframe` because the popup can be disabled before it is ever bound to a frame. Putting this in `OnDisable` matches the enable-driven refresh noted in the member's doc comment, and it covers every way the popup gets hidden, not just the unlock path. I still need to check that re-enabling registers the listener again.

For the tests, after the second farm unlocks I'll add 200 coins and assert that "Unlock farm" is not interactable. I'm also adding a level-up check. It taps the level-up button and invokes the private `OnLevelUpVideoRewarded` with `RewardedVideoEvent.Closed`, then asserts that the "Level-up popup" is inactive. This pins down that closing the rewarded video dismisses the popup.